The test helper builds a company database from the schema script alone. The program's new-company path is meant to run the schema script and then every other script in the same folder, which hold the modules' tables and procedures. Tests should get the same database a real new company gets, with the schema script first and the rest in name order. Otherwise tests that touch those module objects fail or test something unrealistic.

Today CreateDatabase opens a connection to the new database, splits the schema script on lines that contain only GO (case-insensitive, multiline), and runs each non-empty batch. Then it points DataAccessLayer.Main_ConnectionString at the database. In frmDefine_Select_Company's btnNew_Click, the new-company path runs CyvivanT_Database.sql first, then the other .sql files in that folder. They are sorted case-insensitively and run in order, and once a script fails the loop runs no further scripts. The helper needs to reproduce that order, or the tables and procedures from the module scripts will be missing in tests.

I'll start the list with the given schemaScript. After it come the other *.sql files from its directory, leaving out any whose file name equals the schema script's, sorted with StringComparer.OrdinalIgnoreCase to match Array.Sort in the form. Each script goes through the same GO-splitting batch loop on the same connection. I'll skip the schema script by file-name comparison rather than the EndsWith check the form uses, so a sibling script whose name merely ends the same way is still run. A failing batch throws, which stops the run in the same way the form stops on a false result. A test should show that an object created only by a non-schema script exists afterwards. It should also show that scripts which depend on the schema run after it.